The culture test for the start button is hard to read. The saved thread UI culture is held in a variable named `ui`, so the actual `Ui` window instance ends up named `ui2`. A reader can easily mistake one for the other. I want names that say what each variable is, with the test's behaviour left exactly as it is, so future edits to this test are less error-prone.

Right now `Start_OpensTheWindowInTheCulturesLanguage` stores the current UI culture in `ui` and the regional culture in `regional`. It then switches both to the requested culture and opens a `Ui` inside a using block. Because `ui` is already taken, the window object is called `ui2`. In the finally block, `ui` (a CultureInfo) is assigned back to CurrentUICulture. That reads strangely next to `ui2.Main` and `Ui.Click`.

I'll rename the saved cultures to `savedUI` and `savedRegional` so their role as restore values is obvious. That frees `ui` for the window instance, matching the `Ui` type. A narrower fix would rename only `ui2`, but the real confusion is the culture variable holding a name that belongs to the window.

This is purely a rename. The assertions stay identical: the title "CAN Power Meter XPe v1.2", visibility, clicking "Btn_Start", and the expected message. The restore-in-finally logic also stays identical. Existing test runs for each culture row should still pass without changes. Other tests in the file may use the same naming pattern and probably deserve the same treatment.